The EML parsing code passes freshly built, never-cancelled cancellation tokens into MimeKit's load and decode calls and pulls in System.Threading just to do it. This adds noise without any effect. Simplify these calls so the parser reads cleanly, and keep its behavior unchanged.

Right now the parser wraps the incoming stream in a using block and calls MimeMessage.Load(stream, new CancellationToken(false)). Later, for each attachment part, it calls part.Content.DecodeTo(memoryStream, new CancellationToken(false)). A token built with false is never signalled, so neither call can actually be cancelled. That makes it the same as the default token MimeKit uses when none is given. The only reason System.Threading is imported is to build these tokens.

I'll call the overloads that take no token and drop the System.Threading using, since nothing else needs it. I could instead add a real token and let callers pass it through, but that changes the method signature, and nothing asks for cancellation today, so I'll keep the fix small. Output should be unchanged. A test that loads a sample .eml with an attachment and checks the sender, date and decoded attachment bytes would cover it.